Several screen-layout expressions wrap a single float literal or variable divisor in redundant parentheses, for example `Screen.width / (2.5f)` in the instructions screen title label. This makes the layout math noisier to read. The parentheses should go, and every computed position and size must stay exactly the same.

In `OnGUI`, the "Instructions" title label's x position is `Screen.width / (2.5f)`. The parentheses around the literal change nothing, because the expression inside is a single operand. The same pattern shows up elsewhere: `/ (0.84f)` and `/ (0.65f)` in `ScorePanelLayout`, `/ (3.8f)` in `TitlePlacement`, and `/ (valh)` in `ResponsivePanel`. I'll drop those wrappers, plus the outer pair around `Screen.height / (3.8f)` in `TitlePlacement`, so the division reads as plain `width / 2.5f`. In this code, parentheses usually hint at grouping, so noise like this could make a reader think precedence matters when it doesn't.

I'll leave the outer parentheses in `Screen.height - (Screen.height / valh)` as they are. They aren't strictly required either, but they make the subtraction of a quotient clearer, and removing them isn't the goal. Evaluation order and float promotion stay the same, so there are no edge cases beyond checking that I don't touch a grouping that actually matters. A test or visual check only needs to confirm that the label rect and the pixel insets are identical at a few screen sizes.